In the TMX readers, the local that holds the opened manifest has a different and unclear name in each file. In this one it is VMContents. Give it one consistent, descriptive lowercase name so that the readers are easier to read and compare. Behaviour must not change.

This reader opens a TMXManifest inside a using block and stores it in a local called VMContents. The local is used in two places: to get DocumentRoot, and to compress Document for the Data property. The name is unclear and does not follow normal local casing. The sibling readers have the same problem with their own names, ImContents and FieldManifest. I want all of them to call the local "manifest". Then the shared pattern of opening the manifest, reading the root and storing the document looks the same in every reader.

This is a pure rename inside one using scope. The null-root early return, the element lookups and CompressedBytes() all stay the same. In the other readers I also fix a few names in passing, such as overlay becoming overlap and the vague parameter names str and p. A build plus the existing reader tests should be enough to confirm nothing changed. No new test is needed for behaviour that stays identical.